Reminder numbers (NrUpomnienia) on payment detail rows are now text, not integers. The code that builds the negated reversal detail entries for mandate payments still treats them as nullable integers, so it no longer fits. Reversal entries must carry the reminder number through as text.

When a payment is reversed, the code loops over its detail rows. For each one it builds an MDTWplatySzczegolyWITD entry with negated Naleznosc, Stawka and Odsetki and today's dates. It copies NrRaty and NrUpomnienia, passing null when the column is null. For NrUpomnienia it still casts the null branch to int?. The reminder number is now being handled as a string, in both the dataset column and the entry's constructor parameter. That makes the ternary's branch types disagree: int? against string. The whole point of the change is to keep reminder identifiers as text rather than forcing them into numbers.

I make the null branch a string null so both branches have the same type. Null stays null and values pass through unchanged. NrRaty stays int? because instalment numbers are still numeric. The same pattern exists in a sibling builder in another file, and it needs the identical fix. Other places that read or write NrUpomnienia probably need a look too, such as the database column, the insert parameters and any parsing. A test should check that a reversal keeps a non-numeric reminder number and keeps null when none is set.